When an object with the scrolling-texture component is destroyed, its infinitely looping offset tween keeps running, and the per-instance material copy is never freed. Destroying the object should stop the animation and release the material, so that scenes don't leak tweens or materials over time.

Right now Awake reads GetComponent<Renderer>().material into a local and starts a DOTween.To on mainTextureOffset with a linear ease and SetLoops(-1). Accessing .material creates a per-renderer instance of the material, which Unity does not clean up on its own. The tween is infinite and nothing keeps a handle to it. Once the GameObject is gone, the tween's getter and setter still capture the orphaned material, so it keeps being driven every frame and holds the material alive.

I'll keep both the material and the returned Tweener in fields, then add OnDestroy that kills the tween and destroys the material. I could link the tween to the GameObject with SetLink or kill by target, but then the material copy would still be left behind, so handling both explicitly in OnDestroy is simpler. A test should destroy the object and check that the tween is no longer active and the material instance is gone.